Callers of the data enums in Evrefen.IPhoneLib.Data (salutation, star rating, SMS type, photo media type, photo orientation, photo extras identifier) have to use one fixed spelling for each value. Common synonyms such as Man/Woman, Out for a sent message, Image for a photo, or plain numbers for ratings are rejected. Those names should work too. The salutations also need Miss and Dr, and the photo extras need identifiers for a title and a thumbnail. All existing numeric values must stay exactly as they are.

Each of these enums has one name per value. Mrs, Mr and Company get the implicit values 0, 1 and 2. SMSType has Unknown 0, Received 2 and Sent 3. PhotoMediaType has Photo 0 and Video 1. The orientation enum has explicit numbers such as Exactly 1 and Turned90Clockwise 6. PhotoExtrasIdentifier ends at Number13 13. I want callers, and anything that parses names with Enum.Parse, to accept the familiar synonyms. Aliases that point at the existing members (Woman = Mrs, Out = Sent, Image = Photo, One = OneStar, Filename = FileName and so on) do this without changing any stored value. For a genuinely new meaning I give an explicit number that no other member uses: Miss 3 and Dr 4 come after Company's implicit 2, and Title 14 and Thumbnail 15 come after Number13. I append everything at the end, so the implicit numbering of earlier members does not shift.

Aliases do have side effects. Enum.GetName and ToString on a shared value may return either name. Enum.GetValues yields duplicates. A switch that lists both an alias and its original as case labels will no longer compile. Code that enumerates these enums or serializes them by name probably needs a look. A test should check that the existing numeric values are unchanged. It should also check that each alias equals its original, that Miss, Dr, Title and Thumbnail have the distinct values 3, 4, 14 and 15, and that parsing an alias name gives the original value.